In the menu scene, the relation frame that draws the "クラス" / "アビリティ" chip box is held in a variable named `oX`. The name says nothing about what the frame holds. It should be named after its role, in line with `MenuF` next to it, so the drawing code reads clearly.

When `orderSetup` is false, the scene opens a relation at (48, 00) and binds it to `oX`. It draws a 10×2 chip box into it. When `CursorFrame` is set and `cursor` is 0 or 1, it draws the cursor there too, and then it draws the labels "クラス" and "アビリティ". The next block already names its frame `MenuF`. So `oX` is the one name in this method whose meaning is unclear, and a reader has to work out that it is the class/ability panel. I'm renaming it `ClassF` so it follows the `MenuF` pattern of a role name ending in F.

This is a pure local rename inside one `using` block. The coordinates, box size, cursor bounds and strings stay the same. The other scenes are getting the same kind of cleanup, for example `Shio` becoming `button` and `maplink` becoming `mahou`. No behavior changes, so no new test is needed. The scene should only be checked to still compile and render the same.